The oral turn capture no longer builds against the current speech and audio APIs. It still refers to the old failure-kind enum, to a `FinishAsync` on the live recogniser, and to a `MonoFloat` property on decoded PCM. It also calls a transcription step and a transcript-cleanup step that no longer exist. It should compile again and behave as before. Transcripts are trimmed, and blank results count as nothing heard. A failed recorded-turn transcription should be logged rather than break the turn, while cancellation still propagates.

The nested capture classes in `OralTurnCapture` are written against an older surface. `RememberIfLanguageUnavailable` compares `failure.Kind` with `LiveRecognitionFailureKind.LanguageUnavailable`, but the kind is now a `LiveRecognitionErrorKind`. `FinishAsync` awaits `_inner.FinishAsync(ct)` and treats the result as a string. The recogniser now offers `StopAsync()`, which takes no token and returns a result with `Text`, so I read `.Text` from it. The cancellation token then goes no further than the capture's own method. Decoded PCM now exposes `Samples`, not `MonoFloat`, so `PcmWire.Encode` gets those along with the sample rate. These are renames and reshapes, so I adapt the call sites and leave the flow alone.

Two helpers the class calls are also missing. `NormaliseTranscription` returns null for null or whitespace and otherwise trims. That keeps "nothing heard" as a single null value that callers can test. `TranscribeAsync(audioPath, ct, language)` wraps `_asr.TranscribeAsync(audioPath, language, ct)` and returns its `Text`. The parameter order probably matches the existing call sites, which still need a look. Any exception except `OperationCanceledException` is logged as a warning and turned into null. That way a flaky ASR call loses only the transcript, not the audio or the turn, and a cancelled turn still unwinds.

Tests should cover these cases:
- A whitespace transcript from either path yields a null `Transcript`.
- Padded text comes back trimmed.
- An ASR exception gives null and logs a warning.
- A cancellation exception still propagates.
- A language-unavailable error still records the language as unavailable.